Signing with an expired PFX certificate should be refused. At the moment, a certificate that is found in the signing PFX directory goes on to sign the document even when its validity period ended long ago. The signing paths should check the certificate first. When the check fails, signing should stop and the caller should get exactly one error: "Sertifika validasyon testlerinden geçemedi...". This matters because documents signed with an out-of-date certificate would later be rejected downstream. We also need a test that proves an expired certificate is turned away by signXmlSerial.

The signing code in the transactions layer looks up the requested certificate. If the lookup returns null, it adds "Talep edilen sertifika bulunamadı" and returns. Otherwise it goes straight on to build the signature: addKeyInfo, createOrGetKeyInfo and so on. Nothing between the lookup and the signing looks at whether the certificate is still usable, so an expired one is accepted. There are two places with this shape, one working on a variable named `certificate` and one on `cert`. Both need the same guard.

A validateCertificate routine already exists that I can call with the found certificate. Wherever the lookup succeeds, I will add a call to it. When it returns false, the code adds "Sertifika validasyon testlerinden geçemedi..." and returns the result right away, the same way the "not found" branch does. Reusing the existing routine keeps one definition of "valid" instead of adding a date comparison inline. It also means any other rules that routine applies take effect here too. Returning early means the caller sees a single error and no partial signature.

While reading the PFX loader, I saw a second problem. In the loop that picks the key entry whose key usage allows digital signature, the code assigns signingBouncyKeyEntry but then returns signingCertificate without ever setting it to eCert. The caller probably gets null or a stale value. That would either hide the new check or make it validate the wrong certificate. So signingCertificate must be set to eCert before the return. Without that fix, the test could fail on "not found" instead of on validation.

For the test, I don't want to ship an expired PFX fixture. I'll generate one at run time with BouncyCastle. The test builds a 2048-bit RSA key pair and a self-signed certificate with CN "Eski Firma", valid from 2020-01-01 to 2021-01-01, with the KeyUsage extension marked critical and set to DigitalSignature. It puts the key and certificate into a Pkcs12 store under the alias "eski" and saves it as "222222_eski.pfx" in a fresh temp directory, using password "222222". The digital-signature key usage matters because the loader only picks entries whose key usage allows it. Without it, the certificate would never be chosen.

LoadPresenter currently always points signPfxFilesDir at the shared PfxDir. I'll give it an optional pfxDir parameter that falls back to PfxDir when null. Existing callers stay unchanged, and the new test can point it at its temp directory. The test then takes the first entry's HashStructreKeyValue from CertiticateInfos and calls setPinInfo with the PFX password. I'm keeping those member spellings as they already are. It then calls signXmlSerial on a document from the existing IntegratorSignedXml helper, signed with a throwaway RSACryptoServiceProvider.

The assertion should pin down behaviour exactly. Assert.Single on getErrors ensures validation is the only failure, so not-found or PIN errors are not mixed in. Assert.Equal checks the exact message text. One edge case is that the directory holds only this one PFX, so index 0 is unambiguous. I should still confirm that validateCertificate really rejects a certificate on its dates alone, and not only on chain or policy rules that the self-signed certificate would fail anyway. Otherwise the test passes for the wrong reason.